The local in the editor plugin's device-model setup that records whether the root symbol has an ExternalEvent1 vector is called `stopWatchSymbol`. It holds a boolean, not a symbol, so the name misleads readers. It should name what it means, with no change in behaviour.

Right now the method checks `this.m_PlugIn.Symbol.ChildrenOfType(SymbolType.Vector).Any(d => d.Name == "ExternalEvent1")` and stores the result in `stopWatchSymbol`. The `if` then uses that flag to decide whether to add a device model with `Resources.stopwatch`. The name comes from the stopwatch resource, but the value is a bool from `Any`, not a symbol. Someone reading `if (stopWatchSymbol)` would expect a null check on an object. The comment above already talks about external events, and the model is named `externalEventsModel`. So `hasExternalEvents` fits both the type and the meaning.

This is only a rename inside one method. The condition, the exact-name match on ExternalEvent1, and the branch body all stay the same. The comment says other event vectors are not checked, and I'm keeping that behaviour. I'm renaming misleading locals in other files at the same time. No test is needed beyond confirming that the build passes.